In the match HUD, the emotions button is a bare component. Tapping it does nothing useful, and there is no panel of emotes to pick from. Players should be able to open an emote panel from the HUD and send any emote. It should show on their avatar.

Right now MatchScene finds the "ButtonEmotions" child under HUD_All and attaches ButtonEmotions to it. Nothing else is wired. There is no Button click hooked to ShowOnOffEmotion, panelEmotion is never assigned, and no per-emote buttons exist. So nothing can send an emote. I'll build the button through Ui.Button so it has a real Button, then persist its onClick to ShowOnOffEmotion. Next I'll take the panelEmotion child and create one button per EmotionID value. Each button is named "Emotion_" plus the id and calls SendEmotion with the int id. I enumerate the enum rather than hardcoding a list, so new emotes appear automatically. The panel starts inactive so the first tap opens it.

The test should tap ButtonEmotions, then Emotion_CRY. It should check three things: Ally0's emotion panel is active, the animator controller is "CRY", and the HUD button becomes non-interactable (a cooldown). It still needs checking that panelEmotion exists under ButtonEmotions in the scene, since Child has to find it.